The windowed select helper has an iterator for sources whose item count is known in advance, but that iterator has no enumeration logic yet, so this path cannot produce results. It should stream the source in order and call the result selector once per item. Items among the last Count get the number of items still to come after them (0 for the last). Earlier items get null. This must match what the buffering window path returns for the same input, without holding items back. The source enumerator must be released on normal completion, early disposal, or when the selector throws.

Today the nested ValuesIterator only has its GetEnumerator. It has no state, no current value, no handle on the owning WindowedSelector, and no MoveNext, Current or Dispose. The owner also lacks the Source, Count and ResultSelector it would read from. I am writing the iterator as a hand-rolled state machine, matching the pattern of the neighbouring iterators. It records the creating thread so GetEnumerator can reuse the instance. It keeps a remaining-item counter, count, which probably gets its starting value from Count2 when an enumerator is handed out; I still need to check that GetEnumerator copies it.

I could copy WindowIterator's approach of buffering the last Count items before yielding anything. Here the length is already known, so buffering buys nothing. Each item can go out as soon as it is read. MoveNext decrements count before calling the selector and passes count only when it is below owner.Count, otherwise null. With a known length of n, the last Count items receive Count−1 down to 0, and every earlier item receives null. This is the same sequence the buffered path should give.

Cleanup matters. State 0 opens the source enumerator and moves to -3. State 1 resumes. Any other state returns false. When the source runs out, I set state to -1 and dispose the enumerator. Dispose cleans up only from -3 or 1. If the selector or the source throws, the finally block disposes, because the handled flag is never set on that path. Reset is not supported. Tests should cover these points:
- the exact index pattern when the source is longer than, equal to, and shorter than Count
- an empty source
- a source with a single item
- the source enumerator being disposed after full enumeration, after an early break, and when the selector throws
- output matching the buffering window path on the same inputs.